In the XML-to-Excel export code under the NPOI namespace, three routines that build a sheet from an XML description name their variables `dateElement` and `dateRecord`. These variables hold the data section of the XML and the individual cells in it, not dates. The names mislead anyone reading or changing the code, for example into thinking cells get date handling, which they don't. Please rename them so they say what they hold, consistently across all three routines. Behaviour and output must stay exactly the same.

There are three routines in this file that turn an XML description into a sheet. The first uses an HSSF patriarch, the second a generic IDrawing, and the third loops over sheet-info elements. Each takes the second child node of its parent element (`ChildNodes.Item(1)`) as the data section and reads a `FontHeight` attribute from it. It then iterates that element's children as rows, reading each row's `Height` attribute. Each row's children are cells, in column order from 0. A cell with any attributes is treated as a picture: its `ext` and `Data` attributes go to `setPic`. Any other cell gets its `InnerText` as a string value.

The section variable is called `dateElement` and the cell variable `dateRecord`. Nothing in these loops deals with dates. Cell values are set from raw text and the section is described in a nearby comment as "the data element". The names probably started as a typo of "data". The cost is that a reader might expect date parsing or date formatting, or search the file for date handling and land here. I want the names to match what they hold.

The fix is a pure rename: `dateElement` becomes `dataElement` and `dateRecord` becomes `dataRecord`. I'm not renaming anything else. `recordElement` already reads fine as a row. Other names in the area are odd too, like `cellsytle`, `setPic` and `datacode`. I'll leave those alone so this stays a mechanical, easily reviewed change and doesn't touch anything that might be used elsewhere. `setPic` in particular is a method name that other call sites may depend on, so renaming it needs a separate check of the whole project. Both variables are locals inside method bodies, so renaming them can't affect callers.

I have to be thorough within each routine. Every use has to change: the declaration, the `FontHeight` lookup, the outer foreach, the `HasAttributes` test, both `GetAttribute` calls and the `InnerText` read. If I miss one, the compiler will complain, because the old name would no longer exist. In C# the more dangerous slip is renaming only some routines, which would leave the file inconsistent. So I'll apply the same rename to all three. The third routine's section comes from `sheetInfoElement`, not `excelElement`, but the variable plays the same role there.

There are no real edge cases, because behaviour doesn't change. The same `ChildNodes.Item(1)` cast still yields null if that child isn't an element, and it would fail the same way it does now. The explicit `XmlElement` casts in the foreach loops keep their current semantics. Any attribute, not only `ext` or `Data`, still marks a cell as a picture. None of these get fixed or altered here, and they shouldn't be bundled into a naming cleanup.

For verification, the project just needs to compile. An existing export test should produce byte-identical output for the same XML input: matching row heights, text cell values and picture placement for attributed cells. If no such test exists, a small one that feeds an XML document with one text cell and one picture cell through each of the three routines would pin this down. It would guard later refactors of the same code as well.